The growth-jobs test suite covers the skill meridian and mount windows, but nothing exercises the VIP window reached from the main window. A fresh role with no top-ups is at VIP 0, and we need to know the window shows it correctly. It should open on VIP 1 and show the exp still needed, the gift bag price and items, and the privilege description, with the buy and claim buttons disabled. Paging right should reach VIP 2 with its own price and privilege. Without this coverage, regressions in VIP display go unnoticed.

The growth jobs fixture drives a client through the main-window systems. It keeps path prefixes as constants, Mount for MountWin(Clone) and Meridian for the skill window's Meridian panel, and waits on the screen dump with mClient.Screen. It has no VIP check at all, so the VIP window's rendering for a low-level role is untested. I'll add a Vip prefix for "UIRoot/Normal/VipWin(Clone)/", widen the class summary to name VIP, and write one fact in the same style as the mount test: open the system with World.OpenSystem, assert on the dump, close with CloseBtn, and wait until the prefix is gone.

The useful case is the one where the role can't reach anything. A role without top-ups sits at VIP 0, so the window should open on VIP 1. The test should pin down that the Need line reads "VIP exp to VIP 1: 100 more", that CurPrice is 30, that the gift's item name matches World.TextOf(1500003), that the privilege description matches TextOf(1600221), and that both BuyBtn and GetBtn show as disabled. Then one click on GiftBag/RightBtn should move to "VIP 2 gift bag" with price 60 and description TextOf(1600222). That proves paging updates the gift and the privilege panel together, not just the title.

I'll compare text through World.TextOf instead of hardcoding strings, so localisation changes don't break the test. Each wait after opening or paging keys on the title line, because the title is the last thing to settle after opening or paging. The VIP window may not report its Need line, disabled buttons or titles in the dump this way yet. If it doesn't, the window or the screen dumper probably needs changes alongside this test, and I still need to check that.